The code that chooses which SP PRO front panel to draw, and the Series I conversion of a site, pass around bare hardware revision numbers, with 10 written as a plain literal. I want named panel types tied to the existing revision constants, so the meaning is clear and the values cannot drift.

At present the module holds hardware revision constants as UInt16 values: revision 11 for the revised power ratings, SPPROHardwareRevisionForFacelift at 20 and SPPROHardwareRevisionForABBSolar at 21. The Series I panel has no constant of its own. Any revision below the facelift value draws the Series I panel, and the Series I conversion probably writes a bare 10. That sits below revision 11, so the revised power ratings do not apply either. A bare literal hides that rule.

I plan a Friend enum typed As UInt16, so its members convert to and from the revision values without arithmetic. It has AE30 = 10, and Facelift and ABBSolar defined from the existing constants rather than repeated numbers, so a change to those constants carries through. I will document the below-facelift rule and the "below 11" effect in the summary. Call sites that compare revisions or set the Series I value still need to switch to the enum members. A test should pin that AE30 maps to the Series I panel and sits below revision 11, and that Facelift and ABBSolar equal their constants.